After a database restore, or at the end of the other process that also sets IsRegister to false, the application should close and come back up at its login. Today, running under Mono, the old process keeps running because exiting from inside the modal dialog does not end it. The relaunch by name may also fail to find the program. Users need one clean restart into a fresh login.

When sqlDatabase.DbRestore succeeds, the code sets DataBaseInfo.IsRegister to false, calls Application.Exit and then Process.Start("BRIMETEC"). A second path, after Completed(100), does the same thing. Application.Exit is called while a modal dialog is still up. Under Mono that does not end the process, so the old instance stays alive next to the new one. Starting the program by the bare name "BRIMETEC" also depends on how that name resolves. It probably fails when the working directory or platform differs.

I'll replace both pairs of calls with Application.Restart followed by Environment.Exit(0). Restart relaunches the current executable with its original arguments, so I don't need to rebuild the path or name. Environment.Exit then forces this process down no matter what modal loop is running. Application.Exit alone is the step that fails here, so I'm not keeping it. Environment.Exit skips normal form-closing handlers, and I still need to check that nothing important is flushed there. A test should confirm that only one instance is running afterwards and that it opens at the login screen.